The report's column headers go stale. The year in the two non-plan-rate headers and the week number in the weekly-total header are set once, from the date picker's value when the form opens. If the user then queries a day in another year or week, the grid shows that day's data under the old captions. The headers should always describe the day that was actually queried.

Today frmFJH_GG_Load builds the captions. It writes dateTimePicker1's year into the FJH_GZL and UnboundColumn4 headers. It then takes the picked day as yyyyMMdd and reads SEQ_NO from any one row of RPTTMP_FJH2_TURNOFFQUALITY created on that day, and uses it as the week number in the weekly-total header. All of this runs only on load. query() binds the data set when rtnStr is empty and never touches the captions, so they keep showing the load-time year and week.

The load handler already computes exactly what is needed from the current picker value. So rather than copy that caption code into query(), I'll call frmFJH_GG_Load(this, EventArgs.Empty) at the end of query(). One sibling report makes the same move, with FrmZSL2_Load being called after the data source is bound. The call goes after the binding and outside the rtnStr check, so captions refresh even when the query fails. That is harmless, because they only reflect the picker. One edge case: if no row exists for the picked day, the week lookup comes back empty. How the header looks then, and whether it differs from today, still needs a look at the code that follows the lookup. I'll update the summary and inline comments to say the captions follow the picker. A test should query a date in a different year from the load date and check that both year headers and the week header match that date.